The level-2 collection tests still fake coin pickups: they take a coin from the spawn pool, initialise it by hand and send it a trigger message as if the Player had touched it. The TODO beside that helper says this was only meant to last until the road lays its pickups as real triggers. The road now does that, so the tests should let the runner collect coins from the track the way a player would, using touch input. That way they check the real pickup path and the level-complete condition, not a shortcut around them.

Right now `MeetCoin` fetches spawn 1 from `SpawnManager`'s collectible pool and activates it. It calls `PickupSpawn.Init` and sends `OnTriggerEnter` with the Player's collider. The first run calls it ten times and expects a count of 10. The second calls it thirty times and expects `LevelComplete`. None of this depends on where the runner is or on the track's layout, so it proves the counter and the completion rule but never tests whether real track pickups reach the Player. With the road now laying pickups as triggers, the helper should go and the runner should actually run.

For the failure case I don't need steering. The runner stays in the middle lane, meets the first piece's coins, then dies on the blocks that follow. So I wait with `FramesUntil` until `PickObstcleData` reaches 5, with a 600-frame cap, and assert exactly 5. That pins down the first piece's middle-lane coin count. Then I upgrade the role and call `HitUntilDead` as before. I'm dropping the separate wait for `PushPanel` before closing it. Probably the death flow already has the offer up by the time `HitUntilDead` returns, but I still need to check that before relying on it.

The completion run needs the runner to survive, so it must steer. I'm adding a swipe helper that drives `Input.SetTouches` with a Began touch at (300,300), then a Moved touch shifted by dx, one frame each, and then clears the touches. This goes through the real input handling instead of setting a lane directly, which is the whole point of the change. The collect loop reads the runner's z relative to `GroundManager.instance.curGround` and its `character.trackId`. In lane 0 with z strictly between 35 and 55, it swipes -300 to get clear of the block. Once off lane 0 and past z 75, it swipes +300 back to the middle for the next piece's coins. Otherwise it just steps a frame.

The loop stops on the coin target, on leaving `GameState.Running`, or after 9000 frames. A broken steer therefore fails the later `LevelComplete` assertion rather than hanging. It also stops as soon as the counter reaches 30, which can happen once the level completes and the state is no longer Running. The thresholds assume every piece puts its coins and then its block in the middle lane at those depths. If the track layout changes, these numbers need revisiting.